The form-control builders still take a `ControlContext` and switch on `ControlContext.LanguageCodeId.JaJp`/`ZhCn`. That context type is being retired in favour of `InvariantFormats`. The option button factory should accept the shared formats object instead, and it must keep its Japanese and Chinese font and name localization unchanged.

Today `OptionButtonFactory` takes a `ControlContext` in its constructor and passes it to `ControlBuilderBase`. Its font-name and localized-name methods switch on `this.Context.ce` against `ControlContext.LanguageCodeId.JaJp` and `ZhCn`. For Japanese they return "Meiryo UI" and "オプション", for Chinese "Microsoft YaHei UI" and "选项按钮", and otherwise "Segoe UI" or `DisplayName()`. The language setting is moving onto `InvariantFormats`, whose `LanguageCodeId` enum uses `ja_JP` and `zh_CN`. So this factory has to move with the list box, check box, drop-down, scroll bar, spinner, button and label builders.

I'll only change the constructor's parameter type and the enum member names in the cases. I'm keeping the `this.Context.ce` access because the list box, check box, drop-down, scroll bar and button factories keep it too. That probably means the base class `Context` is now typed as `InvariantFormats` and still exposes `ce`, which I should confirm. The returned strings must not change. A test should build the factory with ja-JP, zh-CN and another culture, then check the font and localized name for each.